When a run finishes, the game controller forces its own progress save immediately after reporting the run-finished event. Saving should be left to the progress system rather than done again here. Separately, the comment on the object removal height misstates the distance and should be corrected.

At the end of a run the controller reads the score, calls data.FinishRun(), and reports RUN_FINISHED to ProgressManager with score, depth and runSeconds. It then calls ProgressManager.Instance.Save() itself before deciding whether to show the high-score canvas. I still need to confirm that ProgressManager persists on its own after a reported event or at some later point. If it does, this extra call is probably a redundant write. Removing it, rather than adding more saves at other call sites, keeps one owner for persistence. A test should check that a finished run's score and depth still survive a reload, and that the high-score branch still works.

GetObjectRemovalHeight returns the ortho size times 1.5. The ortho size is half the view height, and the top edge sits at one ortho size, so the margin above the edge is half an ortho size. That is a quarter of a screen, not half. The code is fine and only the comment changes. I also want it to note that callers compare centres and a coin offset above the player against this height, so the margin has to hide them.